The charging-route analysis still classifies roles through the old `Gol.X` grouping from the shared app namespace, while the rest of the Lite analysis now uses its own role grouping. Bring this code onto that same classification so that every analysis agrees on which roles count as provable rails.

Right now the charging-route code does two things with `Gol.X`. It picks the candidate as the first unproven role in route order, charge pump excluded, whose block has `Gol == Gol.X`. It then walks each role on the charging route, or on the chain found by `PeranKahatrantai`, and marks every non-X role `BlockState.NotMeasured`. That enum comes in through `using Valrorio.App.Shared`. The ladder code elsewhere already compares against `GolonganPeran.Alpha` where it used to use `GolonganBlok.Rail`, so the right move is to use `GolonganPeran.Alpha` here too and drop the shared import. That keeps the Lite analysis independent of the shared namespace. Mapping to a second enum would only bring back the split.

Before dropping the import I need to confirm that nothing else in this file still depends on `Valrorio.App.Shared`. The rest of the charging-route logic stays as it is: roles off the route are skipped, the "|id|" match in `dibuktikan` marks a role Proven, and non-Alpha roles become NotMeasured. A test should pin down two things. The candidate should be the first unproven Alpha role, charge pump excluded. A non-Alpha role on the charging route should come out NotMeasured, never Suspect.